Two comments on the test helpers in TestDatabase say more than the code does. Raise is described as acting like a user's key as well as the drop-down arrow, and Press is described as acting on the focused control. Both should be corrected so test writers are not misled about what these helpers simulate.

Raise looks up a non-public instance method by name, such as an On-event handler, and invokes it on the control with the given EventArgs. That matches firing an event the way the drop-down arrow does, but key input now goes through Send and Press. So describing Raise as also acting like a user's key is misleading. Press loops over its keys and calls Send on the control it is handed with &H100, which is WM_KEYDOWN. For &H100, Send then also sends &H102, WM_CHAR. Nothing there checks or sets focus, so "the focused control" is wrong. The message goes to whichever control is passed, focused or not.

I am changing only the two comments, with no code change. Other callers may still rely on Raise for key events. That needs a look, but it does not alter what the comment should say. No test is needed for a wording fix.